Defect files must keep the defect type of each defect area, and of each main entry, at exactly 2 bytes. Reading and writing should follow that fixed layout whatever the enum's size, so existing version 3 and 4 files read back correctly and defect type bits up to bit 15 survive.

Today `DefectAreaHeaderV3` holds `DefectType` as a public `InspectionDefectType` field. The struct probably maps straight onto the file bytes, so the width of that field follows the enum's underlying type instead of the 2 bytes the format defines. If the enum is not 16 bits, every later field (`X`, `Y`, `ID`, `MeasurementDifferenceMM` and so on) shifts, and the per-area size stops matching the file. I will store the value in a private `ushort m_DefectType` and expose `DefectType` as a property that casts both ways. Callers keep the same name and type, and the file layout is pinned at 2 bytes. An explicit field attribute could also fix the width, but it would only help where the marshaller is involved, not in any direct copy. Bits above 15 are dropped by the `ushort` cast, which is what the 2-byte format allows.

The same fix is needed wherever the enum sits in a file struct. `DefectAreaHeaderV2.DefectType` becomes `UInt16`, so the V2-to-V3 constructor now needs an explicit cast. The main entry's `m_InspectionDefectType` fields also become `ushort`. A test should write version 3 areas at 33 bytes each and version 4 areas at 37 bytes each, using types that include `SkipViewing`, with `Registration` in the version 4 type. It should check that the X, ID, type and measurement values read back from the second area.